Disposing the Excel application events provider leaves every handler connected. Its sinks keep receiving events and the connection point is never released. The document events provider already disconnects on dispose. Disposing the application provider should also drop all handlers and release the connection. A later subscription should then connect afresh and receive only new handlers' events.

Right now AppEvents_EventProvider.Dispose only calls GC.SuppressFinalize. Its own comment says connections end only through the remove accessors. So after Dispose the helpers stay advised and m_ConnectionPoint stays held. The test encodes this split: for AppEvents_Event it expects Connected to stay true, two sinks, one lookup after a re-add, and both "a" and "c" logged. For DocEvents_Event it expects a full disconnect.

I want Dispose to leave the provider in the same state as after the last remove. Under the same Monitor lock on this, I walk m_aEventSinkHelpers and Unadvise each helper with its own m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and set both fields to null, so the next add goes through Init and looks the connection point up again. I won't route this through the remove accessors, because those need the original delegates. If m_ConnectionPoint is already null, Dispose only suppresses finalization, so a second Dispose is harmless. I also update the class summary. The test collapses to one expectation for both event types: not connected, zero sinks, two lookups after re-adding, and only "c" logged when raised.